In the achievement and challenge panel loaders, the sibling index is stored in a variable called `x`. The helper `LoadImages` already calls the same index `i`. The index should have one clear name everywhere it appears, so the panel code reads consistently and is easier to follow. Behaviour must not change.

`LoadAchievementPanel` gets the button's position with `transform.GetSiblingIndex()` and stores it in `x`. It passes that value to `LoadImages` and uses it to index `Initialization.data.achievements` for the score and description text. `LoadImages` takes the same value as a parameter named `i`, so the one index has two names within a single class. `LoadChallengePanel` in the challenges button has the same `x` for indexing `Initialization.data.challenges`. I am renaming the local to `i` in both methods instead of renaming the `LoadImages` parameter to `x`. `i` is the usual name for an index, and the helper already uses it.

This is purely a rename. Every use of `x` inside each method has to change together, or the code will not compile. The PlayerPrefs keys, the `window.Find` names and the `== 1` completion check all stay exactly as they are. No new test is needed. The compiler catches any missed reference, and the panels should show the same score, description, image and state as before.